Reading the stored e-mail status in WELDEBEX assumes a single character on each side of the ";", as in "3;G". Multi-character codes get cut short, and a value shorter than three characters throws. Both parts should be read correctly at any length.

Right now, when s_emailstatus is non-empty, s_statusemail is character 0 and s_syststatusemail is character 2. That only works if both codes are exactly one character long. A value like "12;G" gives "1" and ";". A value under three characters, such as "3" or "3;", makes Substring throw. The field is written as "status;systemstatus", so the reliable delimiter is the semicolon, not a fixed position. I'll find the first ";" with IndexOf. The status is the text before it and the system status is the text after it. If there is no ";", the whole value becomes the status and the system status is empty, so nothing throws. Splitting on only the first separator keeps any later ";" inside the system status.

The work order parsing in FDVSQL has the same fixed-index reading of s_status into s_stat and s_appr, so I'm fixing it the same way to keep the two in agreement. Tests should cover "3;G", multi-character codes on both sides, "3;", "3" with no separator, and ";G". None of these should throw.